The WindowEditTerulet constructor takes a Pascal-cased parameter named IsEditing. This breaks normal C# naming and reads like a property at call sites. It should use standard camelCase parameter naming so call sites and the constructor read consistently.

Two call sites create WindowEditTerulet with a named argument. The add handler passes IsEditing: false, and the edit handler passes IsEditing: true before setting OriginalEntity and Entity to copies of the grid item. The constructor parameter is named IsEditing, which is Pascal case. C# parameters are conventionally camelCase, and the Pascal name is easy to mistake for a property in an object initializer, especially here, where the edit call is followed directly by one.

I am renaming the constructor parameter to isEditing in the window's own file. Because callers here use named arguments, each call site must switch to isEditing or it stops compiling. Other places that construct this window with a named argument probably need the same edit, so I'll search the project for it. Behaviour is unchanged: the same booleans reach the constructor. A build is the real check, and existing add and edit dialog behaviour should stay as it is.